Across the data-access code, lists of identifiers are named with the odd term "pelrimex", as in `stemplingerPelriMex`, `managerPelrimex` and `menuPelrimexToDelete`. That term gives a reader no hint of what the lists hold. The names and comments should plainly say they are ids, so the IN-clause code is easier to read and maintain.

In this method the local list `stemplingerPelriMex` is filled with each string from `stemplingerList`. It is then passed to `SQLHelper.ExpandInClauseAndParameterList` to build the `stempling_type IN ({0})` clause, with a limit of 1000 per chunk. Its meaning is unclear: the list only holds stempling type ids. The same naming turns up in parameters, locals, XML docs and comments across the data-access layer. Because of that, I'm doing a consistent rename to "Ids" throughout rather than a one-off fix here, so the term doesn't survive anywhere.

This is a pure rename. The query text, the parameter list and the chunk size all stay exactly the same. A local rename can't break callers. The public method `ListBrukersByPelrimexOrAll` becoming `ListBrukersByIdsOrAll` does break callers, though, so its call sites and any interface declaring it still need a look. A test only has to confirm everything compiles and that the generated IN-clause SQL and parameters are unchanged.